Four data-loading methods in the ImageConverter data access code each build their SELECT column list in a roundabout way. They join the column names into a comma-separated string, copy that string into a temporary buffer, and then read it back out before putting it into the query text. The extra step adds noise to every method and makes the query construction harder to read. I'd like this simplified so each query is built directly from its column list. The generated SQL text and the behaviour of every method must stay exactly the same.

Today each of these methods first fills `columnList` with column names. It then creates a `StringBuilder` (named `builder` in the first method and `columnBuilder` in the other three) and appends the result of `string.Join(",", columnList)` to it, exactly once. A few lines later it calls `ToString()` on that builder while concatenating the `CommandText` for queries against `IRLK_MAPPING_INDEX`, `IRLK_MAPPING`, `IRLK_EXTRACTION_CONDITION` and `IRLK_ADDITIONAL_ELEMENT`. The builder never receives more than that single append, so it only copies a string that `string.Join` has already produced.

The need here is readability, not a defect. A `StringBuilder` signals that text is being assembled in pieces, which sends a reader looking for later appends that never happen. The simplest faithful form is to call `string.Join(",", columnList)` inline, at the point where each `CommandText` is built, and drop the builder variables entirely. I considered keeping a local string variable holding the joined columns. With only one use per method, though, inlining keeps each query readable on its own line without adding a name. I also considered pulling the whole "SELECT columns FROM table" construction into a shared helper. The four methods differ in their WHERE clauses and in how they supply the mapping value, so that would grow the change beyond a simple cleanup.

On edge cases, `string.Join` over `columnList` behaves exactly as before, because the builder only passed its output through. If `columnList` is empty, the query text comes out the same as it does today. Column order is whatever order `columnList` was filled in, which is unaffected. The WHERE clauses, the `@mapping_code` parameter in the first method, and the `Parameters.Clear()` calls stay as they are. Each method keeps its current data access: the same `NpgsqlDataAdapter` and `NpgsqlCommand` usage and `CommandType.Text`.

Other places may need attention. Once these builders are gone, I should check whether anything else in the file still uses `StringBuilder` or other `System.Text` types. If nothing does, the `using System.Text` directive becomes unnecessary and could be removed to keep the file clean, but only after confirming that. The blank lines left where the builders were should be tidied so the methods keep a consistent layout.

For verification, a test should pin down that each of the four methods produces the same `CommandText` as before for a known `columnList` and mapping value: the same comma-separated columns, in the same order, with no spaces added. Ideally that check runs against a real or test PostgreSQL instance, confirming that the returned rows and columns are unchanged.